The schema check in LiveTradeAuditStore that compares expected indexes with the ones SQLite reports uses a column-info type whose name, ColumnInfo2, says nothing about its purpose. It should use a clearly named index-column type, so the validation reads plainly and is easier to maintain.

Right now the expected-index dictionary maps each index name to a table name and an array of ColumnInfo2. The per-index loop over pragma index_xinfo builds a List<ColumnInfo2> too, so the two sides can be compared. The trailing 2 does not say what the type holds. From the constructor calls, each entry seems to be a name, a boolean, and another string, probably a column name, a descending or key flag, and a collation, but I need to check that against the type's declaration. I plan to rename the type to IndexColumnInfo and change both uses here: the dictionary value tuple and the list of reported columns.

The rename is purely nominal. The fields and how they are compared stay the same. The type's declaration lives in another file and must change along with any other references to it, and the build will catch any I miss. The Localization.Messages calls and the index_xinfo query stay as they are. The existing schema-validation tests should pass unchanged, because they pin down that matching and mismatching index definitions are still told apart the same way.